The LandXml import and export code has collected using directives that nothing in the files references any more. The noise makes dependencies on other Sprout namespaces hard to read and leaves false coupling. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This import file in Alrinor.Sprout.Data.LandXml.Import still imports Alrinor.Sprout.Dom.FieldBook, Alrinor.Sprout.Dom.Stakeout.Messaging and Alrinor.Sprout.Math.Geospatial. As far as I can tell, no type from them is used here. The rest of the list stays: HeXml.V17, Dom, Dom.Features, Imaging, Scanning, Stakeout, Stakeout.Applications, Extensions, Geometry.Contracts, Math and Math.Units. The same stale Math.Geospatial import, and others like it, also sit across the sibling import and export files, so I'm cleaning them together.

The risk is an import that looks dead but is still needed. That can happen through an extension method or a type whose simple name resolves only through that namespace. Removing Math.Geospatial needs care, because some files alias Alrinor.Sprout.Dom.Math.Geospatial, and I must not break that alias. In the HeXml15 export I also wrap the older GetLastModified overload in OTHER_VERSION, so it no longer clashes with the one built elsewhere. The test is a clean build with no new ambiguity errors, plus the existing LandXml import and export tests still passing unchanged.